The routing screen does not follow routing activity. Today, editing a route does not move focus to the matching input, output or port tab. After a connection change, the input and output channel controls stay stale until something else refreshes them. This is because the routing view's two handlers check for module types that the routing control no longer raises. The routing view should respond to the events actually sent. It should focus the right tab and refresh the input selector or output matrix for channels in range.

The routing view has two handlers. routingEdit compares the incoming MODULE_TYPE against ROUTING_INPUT, ROUTING_OUTPUT, LIMIT and PORTS. RoutingConnectChange compares it against LIMIT and SIGNAL_ROUTER. The routing control now raises evnConnectChange with MOD_OUTPUT_DST_MATRIX when a matrix crosspoint changes and with MOD_OUTPUT_PORT when an output send to a port changes. It probably uses MOD_INPUT_SRC_MATRIX and MOD_INPUT_PORT elsewhere. None of these match the old names, so both handlers fall through and do nothing.

I map each branch to the new names. In routingEdit, MOD_INPUT_SRC_MATRIX focuses the input tabs, MOD_OUTPUT_DST_MATRIX focuses the output tabs, and MOD_INPUT_PORT or MOD_OUTPUT_PORT focuses tabPort. In RoutingConnectChange, MOD_INPUT_PORT refreshes the input control and MOD_OUTPUT_DST_MATRIX refreshes the output control. The chindex < InputNum and chindex < OutputNum guards stay, so an index past the visible channels is ignored.

One choice matters. The old code passed the incoming type straight to UpdateData. The channel controls probably do not know what to do with a routing event type, so I would pass INPUT_SELECTOR and MATRIX_GAIN instead, which name the part that actually changed. I need to confirm that the input and output controls' UpdateData handle exactly those two values.

With this mapping, MOD_OUTPUT_PORT connect changes still refresh nothing here, and that looks intended. A test should raise each event type with an in-range index and an out-of-range index. It should then check that the right tab is focused and that the right control receives the right UpdateData type.